In the built-in function that writes a list of strings under the datafile root, the local variable is called `jobInstaller`. The code is generic and handles any element named by `var`, so the name misleads readers. It should be renamed to something that fits, with no change in behaviour.

Right now `ExecuteCode` looks up `doc["datafile"][var]`. If that element is missing, it creates it and appends it. It then calls `RemoveAll` on the element and writes each string in `val` as a text node, with an empty comment after each one. The variable that holds the element is named `jobInstaller`. That name probably comes from one early use of the function, but nothing here is specific to job installers, because `var` can be any element name. I'm renaming it to `listElement` to say what it holds. Sibling functions are getting the same kind of cleanup: the `path` that is really text, and the `ZipFolder` that is really an archive path.

This is a rename inside one method, so nothing else has to change, and the existing comments still hold. The caveat stays: a missing `datafile` root still throws, and the empty comments still keep adjacent strings apart. A test should pin down that the output is the same as before. That means one element per `var`, the old content cleared, and text and comment nodes alternating in order.